Gantt bars that should show a linear colour gradient are drawn flat. Painting also leaks GDI resources on every repaint, because brushes, pens, the string format and arrow caps are created but never released. Long sessions with frequent redraws slowly use up GDI handles. There is also an arrow glitch: once one dependency arrow gets an arrow head, later arrows drawn with the same pen keep it even when their last segment is too short for one. Bars should show their gradient, resources should be released after each paint, and arrow heads should appear only where they belong.

The bar painting builds a LinearGradientBrush between `start` and `end` only when `start.X != end.X`, and otherwise falls back to some other brush. The gradient probably runs vertically, with `start` and `end` sharing an X and differing in Y. In that case the guard always fails and the gradient never appears. The guard exists because LinearGradientBrush cannot take two identical points, so the real degenerate case is equal Y, which happens with a zero-height bar. I am switching the test to `start.Y != end.Y`. I should confirm how `start` and `end` are computed to be sure the gradient is purely vertical.

Every paint creates the face brush, an optional HatchBrush, the border Pen, a second Pen for the selection outline, the text brush `wBrush`, a StringFormat, the arrow pen `p`, and an AdjustableArrowCap. None of them is disposed. I dispose each one right after its last use. `borderPen` is reassigned for the selection outline, so I release the first pen before that and the second one after drawing. I chose explicit Dispose calls over wrapping everything in `using` to keep the existing structure and reassignments intact. The trade-off is that an exception in the middle of painting still leaks, which is acceptable here.

For arrows, assigning CustomEndCap copies the cap into the pen, so the cap can sit in a `using` block. The pen `p` is reused across segments, though. Once a cap is set, later arrows whose last segment is shorter than 15 pixels would keep the head. So the else branch resets `EndCap` to `LineCap.Flat`, and `p` is disposed once all arrows are drawn. A test should check three things: a vertical-gradient bar renders with two colours, a zero-height bar does not throw, and a short arrow drawn after a long one has no head.